The graph's Y auto-scaling can hang. When the growth factor is 1 or less, or when the current Y maximum is zero or negative (or the current minimum is zero or positive), the step that widens the Y range toward the data never gets closer to the data and loops forever, freezing the UI. Separately, when both Y limits end up at zero, the range has zero span and the pixel spacing becomes infinite. The Y range should always reach the data limits, and a flat range at zero should still get a usable, non-zero span.

The auto-adjust loop runs while YMaxCurrent is below m_YMax. Each pass multiplies the current maximum by YGrowthFactor. If the result is still below the data maximum and is not NaN, the loop takes it; otherwise it jumps to m_YMax. Nothing checks that the product is larger than the current value. A factor of 1 leaves the value unchanged, and a factor below 1 shrinks it. A current maximum of 0 stays 0. A negative maximum with a factor above 1 moves further down. In all of these cases the value stays under m_YMax, so the loop never ends. The YMin loop mirrors this with YMinCurrent * (2 - YGrowthFactor) and can hang the same way.

I'll fix this at the point where the step is chosen. The proposed value is accepted only if it actually moves the bound toward the data: strictly above YMaxCurrent for the maximum, strictly below YMinCurrent for the minimum. Otherwise the bound goes straight to the data limit, which ends the loop at once. I prefer this to clamping YGrowthFactor, because clamping would not help when the current bound is zero or has the wrong sign. Normal growth with a factor above 1 and a positive maximum behaves as it does now, and the NaN check stays. I'll also update the comment that currently says a factor of 1 or less makes no progress.

The equal-limits branch scales the maximum by 1.1 and the minimum by 0.9. When both limits are zero, they stay zero and the span is still zero. In that case I'll set the maximum to the minimum plus one, and update the comment that says this step does not widen a range at zero.

Tests should cover these cases:
- factors of exactly 1 and below 1;
- a starting maximum of 0 and a negative one;
- the matching YMin cases.

Each should finish with the bound equal to the data limit. A normal factor such as 1.5 should still step 100 to 150 to 200. Data that collapses both limits to zero should give a span of 1.